When a slot spin produces a big win, the share panel never appears. Players never get the chance to post the win to their Facebook timeline, and share counts are never recorded. A win at or above the slot engine's share threshold should open the share panel. Posting from it should publish the win to the feed.

Today SNSShareManger.OnShare is private. It returns early unless the social kit reports a login. Otherwise it loads or reactivates the SharePanel prefab under the mini-game node and broadcasts GAME_MSG_ON_WINS. Nothing outside the class can call it, so the panel is effectively dead. SlotBase is where wins are settled. Just after the GAME_MSG_MORE_BONUS_EFFECT broadcast, it can compare _result.TotalLine with _slotEngine.ShareBigWin, bump _triggerShareTimes, and call OnShare after the same lastDelayTime the other post-win actions use. I capture _totalWin in a local before the delayed action so the value stays fixed when the action runs. Making OnShare public is simpler than routing the call through another message, and it keeps the login gate inside the manager.

SNSShareView's timeline button currently only sends analytics. It also needs to call Feed and, on success, increment SlotBase.Inst._shareTimes. A test should force an all-8s reel set on a fresh server, spin, and wait for the timeline section to show. It then clicks post, expects _shareTimes to be 1, and checks that close deactivates the panel.